Loading a record by id opens an SqlDataReader in two places and never disposes it. The reader stays open until the garbage collector gets to it, which can hold the connection or get in the way of later commands. Each reader should be closed deterministically once the record's fields are read.

In both load-by-id methods in this class, the code adds the @id parameter, calls openConnection(), and calls command.ExecuteReader(). It then hands the reader straight to InitializeVariables(sdr, true, false, _initDetail). The first method returns that result. The second ignores it and returns this. Nothing closes the reader. If InitializeVariables throws, the catch block takes over and the reader is left open. On the normal path it is also left open unless something else closes it, which I would need to check. With an open reader, the connection probably cannot run another command, for example a detail load, unless MARS is enabled.

I'll wrap each ExecuteReader call in a using block around the InitializeVariables call. Returning from inside the using is fine because disposal still runs. An explicit sdr.Close() would miss the exception path, so I'm not using that. I should confirm InitializeVariables does not keep the reader for later use. A test should load a record by id and then run a second command on the same connection, checking that it succeeds.